When the MySQL literal formatter turns a database value into SQL text, an empty boolean or string does not become SQL NULL. Doubles are not handled at all and fall back to their default string form, which can depend on the current culture. Empty values should come out as NULL, and doubles should use a culture-independent form. The Postgres formatter needs the same fix, so both dialects behave alike.

Today the DBBool case wraps the whole object's string form in quotes. The DBString case escapes `dbString.ToString()` with `MySqlHelper.EscapeString` and quotes the result. So when the value is absent, the output is a quoted string, probably empty, instead of NULL. The DBDateTime case already uses `Value.Match(() => "NULL", ...)`, and I'll copy that pattern for bool and string. In the string branch I'll keep using the client library's escaping rather than doubling quotes. The existing comment gives the reason: MySQL also treats backslash as an escape. I'll keep the `x ?? ""` guard for a present-but-null inner value.

Doubles currently go to `default` and `ToString()`. Under a culture with a comma decimal separator that would produce invalid SQL. So I'll add a DBDouble case that formats with `CultureInfo.InvariantCulture` and returns NULL when the value is empty. The Postgres formatter gets the same edits, keeping its own quote doubling. Tests should cover empty bool, string and double giving NULL. They should also check a double under a comma-decimal culture, and a string containing a quote and a backslash.